The SimMem wrapper's block getters (block index, size, address) return 0 when the library call fails. That is indistinguishable from a real block 0 or address 0. Callers need a public way to tell whether the last lookup succeeded, without guessing from the return value.

Right now SimMem stores the library's result in a private opStatus field after each call other than SimMemoryOpen. SimMemoryGetBlockIndex returns 0 on a failed lookup, and that is also the valid answer for block index 0. The size and address getters share one block-info call and also fall back to 0 on failure. The doc comments even admit that no status is exposed. A caller asking for the block of address 0, or the address of block 0, cannot tell success from failure.

I could change the return types to nullable or add out parameters. That would break existing callers, though. The wrapper already records opStatus on every call other than SimMemoryOpen, so the smallest fix is a read-only OpStatus property, placed next to MemName, MemSize and MemBlockCount. I'll document that it reflects the last call other than SimMemoryOpen, and update the getter comments to point to it. A test should pin down two things: a lookup that genuinely returns 0 leaves OpStatus true, and out-of-range lookups for an address or a block index leave it false.